The event-processing code in the Events class is hard to read because many local variables have names that say nothing or mislead. Examples: `T20` for an ammunition item, `ID` for a freshly spawned ship, `PF` for a normalized faction index, `Frac25` inside case 23, `VV` for another event being scanned, `skill` for a fill amount, and `sbtc` for a ship. I want these locals renamed to names that describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup so that future edits to these long, deeply nested blocks are less error-prone.

The Events class has several long, deeply nested handlers that reuse cryptic local names. In the two ammo-counting blocks and the two ammo-consuming blocks, each `Tovar` fetched from `ConfigPanel.Singleton.TowarsList` is called `T20`. The code checks its `_damage_case > 3` and `_Type == Canonballs`, then passes its `_SysIndex` to `DecTowarUNIVERSAL` and passes it to `GetIconTovar`. The name hides the fact that this is the ammunition item being counted or spent, so I'll call it `AmmoTovar` in all four places, keeping the project's existing `Tovar` naming.

Other spots have the same problem. The ship returned by `InitShipAsPlayer` is named `ID`, which reads like an integer identifier, yet it is only used as a parent transform for `INITEDp`. `InitedShip` says what it is. `PF` is `CompareEnem` with up to two subtractions of 100, so it is the base faction index with the offset stripped, and `BaseEnemFrac` makes the later comparison against `T_Core.MyShip.FracIndex` and the `Frac2Player` lookup readable. In case 23 (`is_FractionIndexOK`) the local is named `Frac25`, which doesn't match the case number and invites confusion, so it becomes `Frac23`. The foreach over `Singletone.NewEventsList` uses `VV` for a different event than the one being examined through `EVE`. `OtherEv` makes that distinction clear throughout the cmd 36 and cmd 37 branches. In the fight-bar update, `skill` actually holds a fill amount flowing toward a target, so `skipFill` fits the surrounding `FightBAR_skip*` arrays. In the escape-abort loop, `sbtc` becomes `shp`.

I'm choosing plain renames over restructuring on purpose. The duplicated ammo logic in the two pairs of blocks looks like it should become a helper, but extracting it would change control flow in code I can't easily test. A rename-only pass can be checked by reading alone. Refactoring can follow later once the names make the intent obvious.

The main risk is scope collisions. Each of these locals is declared inside a block: a `for` body, an `if` body, a switch case, or a foreach. C# forbids reusing a name that is already declared in an enclosing or overlapping scope. I need to confirm that `AmmoTovar`, `InitedShip`, `BaseEnemFrac`, `Frac23`, `OtherEv`, `skipFill` and `shp` are not already used in their enclosing methods or switch. `Frac23` deserves particular care because switch sections share one declaration space. The `shp` name also needs a check, since other loops in the same method may already use it. I also need to rename every occurrence, including the `GetIconTovar` arguments and the `t - 1` index lookups in the `OtherEv` loop, so that no stale reference is left.

Nothing outside this file should depend on these names, because all of them are method locals. No serialized fields or public members are touched, so Unity scenes and prefabs are unaffected.

For verification, a successful compile is the primary check, since any missed occurrence becomes an undefined-identifier error. Beyond that, I want the behaviour to stay pinned. Ammo consumption should still decrement the same item counts and show the same notifications. The enemy-faction colour selection for fight bars should be unchanged. The event-visibility flags `ls`, `qs` and `show_yep` should come out the same for a known event setup. A quick play session covering boarding, a fight bar, and the map's quest markers would confirm this.